On the catalog screens, answering Yes to the "enter again" prompt after pressing Escape runs the delete path instead of undoing the user's edits. Unsaved changes, such as a renamed entry, survive the next save. Escape should discard unsaved edits and reload the list.

On this screen, ProcessCmdKey asks msgNhaplai when Escape is pressed, and on Yes it calls ClickEsc. Right now ClickEsc just forwards to ClickF3, which the comment says runs the editor's Xoa. So the reset that the prompt promises becomes a delete on whatever row is current, and the pending edits in the grid stay. I am not reusing ClickF3 with a guard or flag. What Escape needs is the user control's resetAttr, which drops the pending changes and reloads the list. I should call that directly on _usercontrolPA and rewrite the comment above the prompt to match.

The same pattern sits in the BoPhan, NgoaiNgu, ChucDanh, TrinhDo, HopDongLD and DoiTuong forms, so each ClickEsc switches to its own resetAttr. The test should cover every screen. It saves a name, reopens, renames the entry, presses Escape, then saves with F5. After reopening, the original name must still be there.